The worm's head on Stage5 should sway idly back and forth along the first piece of its path, turning round at each end. When the path has more than one piece, the head does not reliably turn back at the end of the first piece: it can carry on into the next piece and drift away from where it should be swaying. Even on a one-piece path the turn is not clean. The sway should stay on the first piece and keep going back and forth for as long as the scene runs, whatever the path holds after that piece.

The walk loop in DorveLix advances the object along the Bezier nodes. Each time it reaches a new point index, it calls OnPoint(pointIndex) and records lastPointIndex, then keeps walking within the same frame. The worm's idle sway probably relies on that callback to flip isForward when the head reaches the end of the first piece. The loop does not check whether the callback reversed the walk. The rest of the frame's movement is probably then spent in the old direction, or from a piece index that no longer matches the direction. On a longer path that pushes the head past the turning point into the second piece.

The fix I prefer is in the loop itself. I remember isForward before calling OnPoint. If the callback changed it, I end this frame's walk and return transform.position where it stands. The next frame then starts walking back from the current piece. The head loses a fraction of one frame's distance at each turn, which is not visible. The alternative is to let the loop carry on with the leftover distance in the new direction. That means recomputing the piece and the parameter in the middle of the loop, and any mistake there shows up as exactly this kind of escape. Stopping for the frame keeps the loop's state simple and consistent. A callback that does not change direction behaves exactly as before.

On the test side, the existing worm test builds the whole Stage5 rig inline. I am lifting that setup into a LoadWorm helper that takes the path nodes, and keeping worm, head and chel12 as fields. The existing test then passes its original four nodes and stays unchanged otherwise. I need to check that the test class is created fresh per test so the fields don't leak between tests.

The new theory runs with one and with two pieces. The second piece's nodes go out to x = 5, so an escape is easy to detect. Over 20 × 60 frames it asserts on every frame that the head's x stays between 2.9 and 3.6. It also counts turns: each time the head comes within 0.05 of nodes[3], and then of nodes[0], alternately. It requires at least four turns, so the head really sways and doesn't just sit still inside the range.